In the precast configuration UI, the method getFamilyTypes stores the provider's result in a local list and then returns that list, which adds nothing. I want the method to return the provider's result directly so it reads more cleanly, with no change in behaviour for callers.

Right now getFamilyTypes declares fhb, calls FamiliesProvider.GetFamilyTypes with the document, m_FamiliesList, the family name, and either FamilyGroup.FilledRegionTypes or FamilyGroup.LiftingDevice depending on bProfile. It puts the returned list in listFamilyTypes and returns it on the next line. That local is never inspected or changed, so it only adds noise. I'll return the call's result directly and keep the arguments and the bProfile choice exactly as they are.

The fhb out variable has to stay, because the provider signature requires it, even though this method still ignores it. The sPath out parameter is still filled by the same call, so callers get the same path. Behaviour doesn't change, so nothing else has to move for this method. A test, if one exists, should confirm that for both values of bProfile the returned list and sPath match what the provider gives.